Several names in the PackRatFinder code say nothing about what they hold. The main form's public `path3` field is really the path to the exclude-list file, and the tests use it by that unclear name. The N1MM ini path sits in a local called `myethis`, and the saved-list restore loop uses `me` and `you`. Please rename these so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

On the main form, `path3` is set to `userFilePath` plus `\ExcludeList.txt`. It is read at startup to fill `excludeList`. In this file it is written with `File.WriteAllLines(frm.path3, frm.excludeList)` in the two handlers that remove an entry from the exclude list and add one to it. In the N1MM branch, the local `myethis` holds the Personal folder path plus `\N1MM Logger+\N1MM Logger.ini`. The loop reads that file line by line looking for "DXLog Name=", and if anything fails the error message shows the same path. None of these names tells the reader what the value is.

I'm renaming `path3` to `excludeListPath`. Because it is a public field, every user has to change with it: the constructor assignment, the startup read, both `WriteAllLines` calls in the setup form, and the tests that read `app.Form.path3`. A search of the whole project should catch any other references. The compiler will also flag any I miss, apart from reflection or string-based lookups, which I should check for. I'm renaming `myethis` to `N1MMInifile` and folding its empty-string declaration and later assignment into a single initialisation. The value stays the same, and so does the message text apart from the variable it appends. In the restore loop, `projectList`/`me`/`you` become `savedList`/`saved`/`current`. The assignments themselves stay as they are.

I'm keeping this to renames only. The loop re-reads the ini file with `ReadLines(...).Skip(l)` on every line, but changing that would mix a behaviour change into a pure cleanup. The existing tests, once updated to `excludeListPath`, should still pass. They check that after the setup flow adds N3XPR, the exclude file holds exactly "N3XPR", and that after a remove it is empty while N3XPR stays in `PackRatList`.